Several methods in the dialog controls code name their locals with meaningless numbered names. There is a loop bound `num`, two line-count bounds both called `num2`, and an exception variable `ex4`, so a reader has to trace each one back to learn what it holds. Give these locals names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup of numbered locals across the forms code.

Right now the query-building loop copies `numitems` into `num` and iterates `i` from 1 while `i<=num`. Two source-processing methods split `sourceCode` on '\n' and store `tmpLines.Length` in `num2` as the `for` bound. A catch block binds `ex4`, passes it to `ProjectData.SetProjectError`, and reads `Information.Err().Description`. None of these names tells the reader anything. I'll rename them to `itemCount`, `lineCount` in both methods, and `ex`. The neighbouring forms code is getting the same cleanup with `columnCount`, `rowCount` and descriptive handler names, so the naming stays consistent.

I could drop the local copies and loop on `numitems` or `tmpLines.Length` directly. I'm not doing that. Hoisting the bound may matter if `numitems` changes inside the loop body, and keeping the copy means the change stays a pure rename. The things to check are that no other local in the same scope is already called `itemCount`, `lineCount` or `ex`, and that every use is updated, including the `<=` versus `<` comparisons, which stay as they are. A test doesn't need new assertions. The existing behaviour of the filter-string builder and the line-processing methods should compile and produce identical output.